Serializing a managed object with WriteXmlOption.All can emit "uid" twice when an extra property named "Uid" is present. The writer then rejects the output or produces invalid XML. Each such object should serialize with exactly one uid attribute, across every managed-object class.

Today WriteXml always writes the uid attribute from the uid field when the option is All. The extra-properties block is then written whenever the option isn't Dirty, or its dirty bit is set, so in All mode it always runs. It writes every xtraProperty key with Utils.FirstCharLower applied. A key of "Uid", which may reach the map from LoadFromXml's upper-casing of unmatched attributes or from a caller, therefore goes out as "uid" a second time. XML forbids duplicate attribute names, so the writer probably throws, or the result is malformed.

I could drop "Uid" from the loop, or remove it from the map. Instead I only guard the field write with !xtraProperty.ContainsKey("Uid"). That keeps the loop untouched and lets the extra value win. Dirty mode never writes the field uid, so only All needs the guard. The same line repeats in many classes, and each one needs the fix. A test should check that, in All mode with a "Uid" extra, exactly one uid attribute is written and it carries the extra's value. Without such an extra, the field value should still appear.